The enhanced persistence code in the OpenAccessModel20 entity classes casts `this` or `owner` to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable` before every state-manager call, even though the class already implements that interface. These casts are redundant. They make the lifecycle queries, field accessors and replace/provide routines noisy and hard to read, and they likely trigger redundant-cast warnings. Please remove the unnecessary casts across the model classes so the calls pass the entity directly. Behavior must stay identical: same state-manager calls, same field numbers, same arguments and same results.

Right now every call into `OpenAccessEnhancedStateManager` or a local `sm` wraps the entity in an explicit cast to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`. That covers IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty, GetPersistenceManager, GetObjectId, the static field getters and setters (IsLoaded, GetField<T>, SetField<T>, GetObjectField, SetObjectField), ReplacingStateManager, ReplacingField<T>, ReplacingObjectField, ProvidedField and ProvidedObjectField. The receiver is always `this` or `owner`, and the class takes part in the state-manager protocol, so it probably implements PersistenceCapable already. If so, the cast is an identity reference conversion with no runtime effect.

The cost is readability and compiler or analyzer noise. Each accessor line is dominated by the long namespace-qualified cast, which hides the field index and the backing field being passed. The same pattern appears in the sibling model classes, and in one of them a self-cast to `(Product)this` is used when calling the static `Product.OpenAccessEnhancedGet_...` helpers. The cleanup should therefore be uniform across the model rather than limited to one file.

I will drop the casts and pass `this` or `owner` directly, leaving every other argument untouched. That includes the field numbers such as `0 + OpenAccessEnhancedInheritedFieldCount` through `5 + ...`, the backing fields `_modifiedDate`, `_quotaDate`, `_rowguid`, `_salesPerson`, `_salesPersonID` and `_salesQuota`, and the generic type arguments. I considered two alternatives: a private helper property returning `this` as PersistenceCapable, or a `using` alias to shorten the name. Both keep an unnecessary conversion and add a symbol for no gain. Implicit conversion is all the compiler needs here.

The cast that must stay is the downcast on object fields: `(SalesPerson)sm.GetObjectField(...)` and `(SalesPerson)...ReplacingObjectField(...)`. Those return a general type and need the cast, so only the argument cast goes. I also need to check overload resolution. If StateManager has overloads taking `object` next to PersistenceCapable, removing the cast could pick a different overload. The implicit conversion to the interface should still be the better match, but I'll build to confirm nothing moves. Likewise, `owner` in the static accessors must be typed as the entity class, not a base type that lacks the interface. The getters read `owner._modifiedDate` directly, so it is the concrete type. The `ReplaceField` and `ProvideField` switch bodies keep their cases and the default MemberAccessException messages unchanged.

The same edit has to land in the other model classes. That means their lifecycle methods and their field accessors, and the `(Product)this` self-casts in the Product property wrappers. It should apply consistently so the generated-style files stay uniform.

For verification, the project must compile without new warnings and with the redundant-cast diagnostics gone. Behaviorally, a test should load an entity, read each property, modify one, and check that IsDirty reports that field and IsNew, IsPersistent and IsDeleted report correctly across a transaction. It should also check that ReplaceField and ProvideField round-trip values for each field number, including the SalesPerson reference. Since the change is a pure identity conversion, existing persistence tests passing unchanged is the main signal.